When a cart is split into per-vendor orders, the items end up grouped by the wrong key. Items from the same vendor but for different products land in separate groups, so one vendor gets several purchase orders instead of one. Each order also records the actual receipt date as its estimated receipt date. Cart items should be grouped by their real vendor, and the estimate should carry the estimated date.

SeparateItemsByVendor promises a dictionary keyed by vendor ID, but it keys on item.VendorProductID.Value. That is the ID of the vendor-product link row, not the vendor. Every distinct vendor product therefore becomes its own "vendor", and a vendor with several products in the cart is split apart. The item model probably carries no VendorID directly, so I have to resolve it. I look up EntityContext.VendorProducts by the item's VendorProductID and take its VendorID. Because that needs the context, the method can no longer be static. First() will throw if the link row is missing. Items are already filtered by the Where clause before the loop, so I'm assuming active cart items have a valid vendor product. It is one query per item, which I accept for cart-sized collections rather than building a prefetch map.

Separately, AssignAdditionalProperties copies model.ActualReceiptDate into entity.EstimatedReceiptDate, which is a plain copy-paste slip. It should read model.EstimatedReceiptDate. I should check whether callers rely on the static signature. A test should put two items with different VendorProductIDs for the same vendor into a cart and assert a single group under the vendor's ID. It should also assert that the estimated receipt date round-trips unchanged.